Preflight in the bundle builder still checks a decision against the old ItemDecisionKind and pulls in the Numbering and Rules namespaces. The rest of the builder has moved to one decision model in Quabelio.Domain. Preflight should use that same model, so it agrees with how the build chooses which items go in and the project keeps compiling.

Today preflight rejects a decision whose Reason trims to nothing, and it does that before acting on the kind. For a placeholder it counts one more placeholder and one more page, then adds a BND-PLACEHOLDER warning. The error message for a blank reason says "placeholder" or "document left out" depending on whether the kind is ItemDecisionKind.Placeholder. The build path in the other part of the partial class now tests decisions[item.Order] against DecisionKind.Placeholder and uses decision.Reason. So preflight has to compare against the same DecisionKind, or the two would disagree about what counts as a placeholder. I'm only swapping the enum and dropping the two using directives that were there for the old types. The logic and message text stay as they are, and a blank reason is still caught before any counting.

I still need to check that DecisionKind has a member for leaving an item out, and that nothing else in this file uses Numbering or Rules types. A test should pin down that a placeholder decision with a reason adds one page and a warning, and that a blank reason gives BND-DECISION-REASON with no placeholder counted.